Exporting a profile to the JSON config fails when the profile has fewer than the full set of layers (main plus Shift1 to Shift4). The LED writer reads colour settings for every layer up to Shift4 whether or not the profile has them, so a profile with only the main layer, or only a couple of shifts, throws instead of producing a config. The LED section should be written only for the layers the profile actually holds. Output for full five-layer profiles must stay as it is today, and "nothing set" must still mean nothing written and success.

The LED writing method decides up front whether there is anything to emit. It builds two flags by indexing AdditionalData[0] through AdditionalData[4] and comparing each LEDSettings.LEDColorMode with 0. Then, for each shift, it again indexes AdditionalData[n] directly to decide whether to build a LedShiftElement with ShiftId n. A colour mode of 0 means "not set", and if no layer is set the method writes nothing and still returns true. All of this assumes five entries in AdditionalData. When a profile has fewer layers, the first out-of-range index throws, probably an ArgumentOutOfRangeException from the list, and the export aborts.

The root cause is that this writer treats the layer count as fixed when it is not. The same assumption is being removed across the JSON writers. The mask writers, WriteMasksBinding and WriteMasks, and the per-shift virtual stick writers are getting bindingsCollections.LayersCount guards. The fixed Shift1 to Shift4 LED and mask accessors on ConfigData, and the main-layer LED one, are going away, leaving only the main-layer mask and virtual stick ones, because layer 0 always exists. The LED writer has to follow the same convention.

For the summary flags I am not adding five separate guards. Instead I compute haveModifyInShifts as AdditionalData.Skip(1).Take(4).Any(...) on the colour mode. Skip and Take stop at the end of the sequence on their own, so a short profile yields fewer candidates rather than an exception. Take(4) keeps the scope to Shift1 through Shift4 even if more layers ever exist. haveModifyInCollection then becomes the main layer's check ORed with haveModifyInShifts, which removes the duplicated shift comparisons the old code had. Index 0 is safe to read directly because every profile has a main layer.

For the per-shift element blocks I guard Shift2, Shift3 and Shift4 with LayersCount > 2, > 3 and > 4 before touching AdditionalData[n]. This matches the explicit style used in the mask and virtual stick writers, so the checks read the same everywhere. I also update the comment to say that only layers the profile holds are written. The Shift1 block and the main-layer block still need a look to confirm they are safe for a single-layer profile. I am assuming LayersCount always equals AdditionalData.Count. That is probably true, but it is worth confirming, because the flag computation relies on the list length while the element blocks rely on LayersCount. If the two ever disagreed, the results could differ. Any callers of the removed ShiftN LED accessors elsewhere also have to move to index-based access with their own bounds checks.

Tests should cover several profiles:
- A main-only profile with an LED colour set: it exports, returns true, and writes no shift elements.
- A main-only profile with nothing set: it returns true and writes no LED section.
- Profiles with two and three layers and colours on the existing shifts: they emit exactly those ShiftIds and do not throw.
- A full five-layer profile: its output matches what is produced today, with the same elements, ShiftIds and modes, so that existing configs do not change.